The native-wrapper classes in BriviRel allocate their unmanaged slots with hard-coded byte counts, such as 8 for the property-attribute handle slot and 128 for the shared coordinate matrix. Their teardown paths also go through a helper with an unclear name, LcRestore, and redundant pointer copies. Allocation sizes should follow the real struct sizes, and the release logic should be easy to read.

Today the constructor gets its handle slot with NativeMethods.@new(8UL) and casts it to LcNwcPropertyAttribute*. That literal is only correct as long as the struct stays the size of one pointer. The same pattern appears elsewhere: another wrapper allocates its LcLMatrix4f with a literal 128. I will allocate with (ulong)sizeof of the target type so the request tracks the layout. The code already uses sizeof-able unmanaged structs, so this is cheap, and it avoids introducing a named constant that would drift the same way the literal can. Any other literal-sized @new calls in the project probably need the same look.

The finalizer helper is named LcRestore, which says nothing about what it does. I am renaming it to Release in this file and in the other wrapper that uses the same name. Both Dispose and Release copy data into orig and then into temp before use, which adds nothing, so I will test data directly. The behavior stays as it is. On the disposing path the code calls LcNwcPropertyAttribute__Dtor and then delete. The finalizer path calls LiNwcAttributeDestroy on the handle stored in the slot and then delete. Neither path nulls data afterward, and I am not changing that here.

A test should check that construct-then-Dispose and construct-then-finalize both finish without errors.